Going back to the main menu from the garage reloads the main scene, and that scene brings its own GameManager. The duplicate only logs a message and then stays alive, so two GameManagers coexist. After returning to the main scene, only the original GameManager should remain.

Right now GameManager's Awake sees that Instance is already set to a different object, logs "Duplicate GameManager instance." and returns. That keeps Instance pointing at the first manager, but the new object stays in the scene with its components still running. Every time the main scene loads again, another copy piles up. I want Awake to destroy the duplicate's gameObject before returning. Destroying only the component would leave the rest of that object behind, and the first manager should win because it is the one that holds the current state. Other code may reference the scene copy, which probably needs a look.

The test boots the world, goes to the garage, and records GameManager.Instance. It then calls Screen_Manager.Instance.GotoMainMenu and runs until the active scene is SCENE_NAME_MAIN. Finally it asserts that FindObjectsOfType<GameManager> returns exactly that one recorded instance.